Tab pages inside forms build their controls lazily, the first time the page becomes visible. There are two near-identical visibility handlers for this, one for editable forms and one for read-only forms. They differ only in the read-only flag passed to Generate, yet each carries its own guards and its own unsubscribe. Keeping them in step by hand is fragile: a fix to one can easily be missed in the other. I want a single place that holds the first-visible build logic, with both form modes behaving exactly as they do now.

Today ContainedWpfGridOnIsVisibleChanged and ContainedReadOnlyWpfGridOnIsVisibleChanged each do the same thing. They check that the sender is a Grid, bail out unless it is visible and its DataContext is a FormControlPanelViewModel, call Generate with the top-most view model as non-designer, and then remove themselves from IsVisibleChanged. The editable handler spreads its guards over separate statements with comments. The read-only one packs them into one condition and passes true for read-only. The logic is duplicated, and the comment in the editable handler even points at the read-only one as "instead", which shows how easily the two drift apart.

I'll pull the body into one helper, GenerateContainedGridOnFirstVisible. It takes the sender, the read-only flag, and the handler to unsubscribe. Both event handlers become one-line forwarders. I still need two distinct handler methods rather than one. Subscription elsewhere attaches a specific delegate depending on the form mode, and each needs its own identity so the unsubscribe removes exactly what was attached. That is why the handler is passed in, not hard-coded in the helper. A lambda or a shared single handler that reads the mode from somewhere else would either break removal or need state the grid doesn't carry.

The edge case that matters is the unsubscribe. It must stay after Generate and only run on the path that actually built, so a page that becomes hidden first, or has the wrong DataContext, keeps listening until a real first show. I also need to keep the guard order. The editable handler's guards in the lines before the DataContext check probably amount to the same visibility check the read-only handler does inline. I should confirm that before merging, so neither mode gains or loses a condition.

Elsewhere in the file, the comment near the Visibility binding on newTabContents names the handler that starts the deferred build. I'll point it at the new helper. A test should show a tab page in each mode, hide it and show it again, and confirm the controls are generated once with the correct read-only setting. It should also confirm that a page whose DataContext isn't a FormControlPanelViewModel isn't built and stays subscribed.